The conformance report and the conformity dialogs cannot be opened through MainView the way other dialogs can. Each needs to appear on both platforms: on mobile as an in-app panel hosted inside the main view, and on desktop as a modal window owned by the main dialog owner. Callers should get back the dialog's result type on both platforms. The conformance report also lets the user ask to pick a layer. On mobile, that request has to end the dialog and hand the pick target back to the caller, exactly as closing does, so the caller can continue with the pick.

MainView already has a set of per-dialog methods that follow one shape. ShowConformityCertificationDialog is one example, though it branches on ShouldShowKeypad rather than IsMobileEnvironment. When IsMobileEnvironment() is true, the method builds a panel control and hands it to ShowControlDialog. It passes a title from StringTable, a subscribe callback and an unsubscribe callback for the view model's RequestClose, a size, and four flags. Otherwise it creates the window class and calls ShowDialog with DialogOwner. The conformity and conformance report dialogs have no such entry point yet, so I am adding one for each in this same pattern.

Conformity is the simple case. Its view model raises RequestClose with a ConformityDialogResult, so the subscribe and unsubscribe lambdas just forward the handler. I use LargeDialogSize and ConformityPanel on mobile, and ConformityDialog on desktop.

The conformance report is harder because its view model raises two events: RequestClose, and LayerPickRequested carrying a ConformanceReportLayerPickTarget. On desktop, ConformanceReportDialog probably handles both itself and closes with a result; that still needs checking. On mobile, ShowControlDialog gives me a single completion callback. I therefore wrap the pick target in a ConformanceReportDialogResult through its target constructor and complete with that. The caller then does the pick after the dialog has returned, rather than while the panel is still on screen.

Unsubscribing is the tricky part. A fresh lambda in the unsubscribe callback would not match the delegate that was added, so the handler would stay attached. A later pick or close would then call complete on a dialog that no longer exists. To avoid this, I keep the close delegate and the layer-pick delegate in locals captured by both callbacks, and remove those exact instances.

Tests should check that a layer-pick request on mobile returns a result carrying that target. They should also check that, after the dialog finishes, raising either event on the view model no longer reaches the completed dialog. The callers of these new methods still need to be updated to use them.